The setter extension methods on QZFTDIBase for the serial port path and serial port name do not actually set anything. Each setter sends its message to the getter's selector ("serialPortPath" or "serialPortName") with one argument. Its Export attribute also names the getter's selector. So the native object receives a getter call instead of the property setter, and the value passed in never reaches it. Calls to SetSerialPortPath and SerialPortName (the setter overload) should update the native properties through the proper Objective-C setter messages. Without that, the serial port cannot be configured from managed code.

Right now SetSerialPortPath builds a native NSString from the path and calls void_objc_msgSend_IntPtr with selSerialPortPathHandle. That handle belongs to the getter, which calls IntPtr_objc_msgSend to read the property. The string setter named SerialPortName does the same thing with selSerialPortNameHandle. Both methods also carry an Export attribute with the getter's name, and the doc comments describe this behaviour. The native side therefore gets "serialPortPath" or "serialPortName", a zero-argument accessor, with an extra argument tacked on. The call either reads the property and throws the result away or does something undefined. The new value is never stored.

The Objective-C convention for a property setter is "setX:" with a trailing colon for the argument. So I'll add a static readonly IntPtr for each setter, resolved with Selector.GetHandle("setSerialPortPath:") and Selector.GetHandle("setSerialPortName:"). These sit next to the existing getter handles, and the msgSend calls will use them. I could resolve the selector inline on every call, but caching it in a static field matches how the getters already work and avoids a lookup each time. The Export attributes and the summary comments also need to change to the setter selectors so that metadata and documentation describe what is actually sent.

The rest of each method stays as it is. The ArgumentNullException guard still runs before any native string is created. CreateNative and ReleaseNative still bracket the send, so the native setter has to retain or copy the string itself. A "copy" or "retain" property does that. I should probably check the native property attributes to be sure the value isn't held as assign, or releasing it afterwards would leave a dangling reference. The odd method name SerialPortName for a setter stays unchanged, because renaming it would break callers.

A test should set a path and then read it back through the getter, expecting the same string. It should do the same for the name. A separate test should confirm that passing null still throws ArgumentNullException before anything is sent to the native side. Other bindings in the project might have the same getter/setter selector mix-up and are probably worth a look.